On the login form, clicking Login or the change button closes the dialog right away with a "Yes" result, even when the credentials turn out to be wrong. The form should stay open until the handlers decide the outcome, so users can retry after a failed login.

In the designer code, btnChange and btnLogin both have DialogResult set to DialogResult.Yes. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult when clicked. That closes the dialog once the Click handler returns, whatever the handler decided. So a failed login still dismisses the form and reports Yes to the caller. That is the bug. The fix is to drop those two assignments so the buttons default to None.

The alternative is to reset DialogResult to None inside each handler on failure. That is fragile and easy to miss in one path. Instead, the handlers probably need to set this.DialogResult explicitly on success, or call Close. I still need to check that they do, or the form will never close after a successful login. I also need to check how the caller reads the result. A test should confirm that a wrong password leaves the form open and a correct one returns the expected result.